The owned-task configuration choices record accepts any values. That includes undefined enum states for AutoStart or DailyUpdates, an interval below one day, and a start minute outside the day. Anything that receives these choices, probably across a privilege boundary, needs one shared way to reject a malformed configuration before acting on it.

Today OwnedTaskConfigurationChoices is a plain positional record with no validation. AutoStart and DailyUpdates are enums, so a cast or deserialized value can fall outside their defined members. IntervalDays is a short and can be zero or negative. StartMinuteOfDay is an int with no bound. Nearby work, such as the proposal and commit parsing and the host start-argument parsing, checks shape strictly before building a value. These choices need the same treatment, and putting the check on the record itself keeps the rule in one place for every consumer.

I add a HasValidShape method. It requires both enums to be defined, IntervalDays to be at least 1, and StartMinuteOfDay to fall within 0 to 1439. I keep it a predicate rather than throwing in the constructor, because callers probably want to refuse a request rather than crash on it. The code that receives these choices still needs a look so it actually calls the method. Tests should cover the boundaries: interval 0 rejected and 1 accepted, minute -1 and 1440 rejected, 0 and 1439 accepted, and undefined enum values rejected.